The core client module is loaded before every other client module. It maps the lookup dialogs, the PDF document manager, the tabular report preview and the query builder's input editors to their views and presenters, and the other modules rely on those mappings. Nothing checks this today. If one of those mappings is missing, or points at the wrong view or presenter, the failure only shows up later, when some other module tries to resolve it. I want a test that runs the core module's view and service registration and confirms that these mappings are present and resolve to the expected types.

This test file already covers client modules. The ocean carrier test captures the calls a module makes against faked services and checks that `command://showOceanCarrierList` is registered under "Ocean Carrier". Nothing covers `CoreModule`, even though it sets up shared infrastructure that everything else resolves. What I need is a test of its registration step alone, with no menus, commands or shell involved.

`RegisterViewsAndServices` is protected, and calling the module's full initialisation would pull in the command, toolbar and authorisation work that I don't want here. So I'll write a small private subclass of `CoreModule`. It passes the container plus `ICueCommandService`, `IToolbarAndMenuService`, `IMessageBoxService`, `IResourceService` and `IAuthorisationService`, all resolved from that same container, to the base constructor, and exposes one method that calls `RegisterViewsAndServices`. This keeps the test on the module's real registration code. It also spares me from repeating the registrations in the test or widening the method's visibility in production code.

To build the container, I'll walk the interface parameters of `CoreModule`'s single constructor and register a fake for each one the container doesn't already know. Checking `IsRegistered` first means `IUnityContainer` gets skipped, since Unity probably registers itself. I'll also register fakes up front for `ICredentialService`, `IDomainEntitiesProvider`, `ISubscriptionService` and `IUserInfoService`. The types I resolve, or the registrations themselves, probably depend on these, and Unity can't build interfaces without them. All fakes go through the same `Fake(type, calls, null)` helper the file already uses, sharing one list of calls.

For the assertions, I'll mix registration checks with actual resolution, depending on what each type costs to build. Resolving the Sequoia-entity non-searchable lookup presenter, the PDF file manager or the report preview view would drag in long chains of dependencies. For those I'll assert on `container.Registrations` instead. One check is that `ILookupContentPresenter` is registered under the name "lookupDialog://sequoiaEntityNonSearchableLookup" and mapped to `SequoiaEntityNonSearchableLookupPresenter`. Another is that `IPdfDocumentFileManager` maps to `PdfDocumentFileManager`. The third is that `IExportableTabularReportPreviewView` maps to `ExportableTabularReportPreviewView`. The default lookup content view and the query builder's boolean input are cheap enough to resolve for real. For those I'll assert that `IDefaultLookupContentView` resolves to `DefaultLookupContentView`. I'll also check that the `IQueryInputPresenter` named "inputPresenter:\\System.Boolean" exposes a `BooleanInputView` as its `InputControlView`. That second check proves the presenter is wired to the right view, not just that both types exist.

The named keys need care. The boolean input key contains a backslash, so the literal has to be written with an escaped backslash to match the name the module uses. A named lookup registration only counts if both the name and the mapped type match, so I'll check both in the same predicate rather than in two separate assertions.

The rest of the work is in the test file's using directives. They need the lookup dialog, DevForce services, document management and non-searchable lookup namespaces, along with the domain factories, the query builder input and the client subscription service namespaces. That way the types in these assertions resolve without full qualification. The test should pin down three things: the named lookup registration, the three interface-to-type mappings, and the boolean input presenter resolving with its boolean view. Those are the points other modules depend on.